Analysts cannot turn an incoming mail into a comment on a change. The mail view offers no way to do it, and the change-comment page from part 027 does not work against this program's own tables. Opened from a mail, the page should let the analyst name a change, write the comment's subject and text, and mark it public or private. If the change does not exist, nothing should be saved and the error page should open. On success the analyst should return to the mail, and the comment, with its privacy, should appear on the change's view.

Today the tests in this class cover only the application settings page (SysApplication.aspx). The incoming mail view (InMailInfo.aspx) has no route to a change comment. The 027 ChangeCommtInfo page expects its own data model: CHANGE_ID, PRIVATE_FLAG, COMMENTS_TXT, and the CUSTOM_INT columns for user, group and end user. It also calls helper classes for the session, comment loading and saving, change creation and workflow review. None of that exists here against the [comments] and [change] tables, so the page cannot run.

I don't want to rewrite the page. Instead I'll supply those helpers, AnalystUtils, GripwebProject and WorkflowUtils, on this program's tables, and leave the page's logic alone. GetCommtInfo selects from [comments] by the query's sys_comment_id, aliasing columns to the names the page reads. PRIVATE_FLAG comes from sys_visible_euser inverted, and a non-numeric id looks up -1, so a new comment gets no row. UpdateCommtInfo handles "UpdateDate", "Update" and "Insert". It inserts on the change held in sys_change_idH, and returns "-1" whenever nothing was saved, including when the change does not exist. That is what should send the page to Error.aspx.

When the comment names no change, GripwebProject's Changes_Create inserts a [change] row with the appdefaultstatuschange setting as status, plus the analyst's group, site and the subject as summary. It reports "-1" with a message if no id comes back. The workflow review is tied to the appemailadditionaluserusercomment switch. The review is the latest comment on the change, the author is marked as having read it, and listed analysts who have an e-mail address get the comment_add_notify_additional_user mail. InMailInfo.aspx also needs a link to ChangeCommtInfo.aspx carrying the mail's sys_mail_id. After saving from a mail, the page has to go back to InMailInfo.aspx for that mail.

The edge cases I care about are these. A change id that does not exist must leave no comment row behind. Choosing "Private" must store sys_visible_euser as 0. The change id arrives both in textChangeId and in the hidden sys_change_idH under dialogHidden$content$, and the save reads the hidden one, so the test posts both consistently.

The test inserts a change and a mail directly, signs in as analyst, and checks that the mail view links to the comment page with the mail's id. It then posts with change 999999 and expects Error.aspx and zero comments with subject "P016 comment". Next it posts with the real change, expects to land back on InMailInfo.aspx for the mail, and checks the stored change id, text and visibility as a single joined string. Finally it loads ChangeInfo.aspx and asserts that the subject and "Private" appear there. At the end it deletes the mail row it created.